Loading a language resource file opens a FileStream and never closes it, so the language file (or the default fallback) stays open after the ResourceDictionary is built. That leaks handles and can keep the file locked for later readers or updates. Every attempt, including the fallback and the retry in the catch path, should release the file as soon as parsing finishes.

Right now each XamlReader.Load call in this method takes a FileStream built inline from Filename or Filename_default. Nothing holds a reference, so nothing disposes it. The handle is released only when the finalizer gets around to it. This happens in up to three places: the primary load, the fallback when the result isn't a ResourceDictionary, and the retry inside the catch. I'll wrap each stream in a using block scoped to its Load call, so it closes before the null check and before any exception reaches the catch. A single shared stream or a try/finally would be clumsier, because the paths open different files. The same pattern is going into the sibling language loaders in the other modules, so they stay consistent.

Behaviour otherwise stays the same. A failed open or parse still falls through to the catch, and if that fails too, to the embedded default. A test should load a language file, then open it for exclusive write, or delete it, and expect that to succeed. It should also check that the fallback and catch paths leave no handle open.